The chart style dialog is cluttered with explicit decimal casts around the opacity spinners and when the spinners are loaded from the chart element. The values are already decimals or convert to decimal implicitly, so the casts add noise and suggest a conversion that does not happen. They should be removed so the opacity arithmetic and spinner setup read plainly. The alpha calculation and the loaded values must stay exactly the same.

The opacity handlers, m_spinStartOpacity_ValueChanged, m_spinEndOpacity_ValueChanged and the two colour-dialog handlers, compute an alpha with Color.FromArgb((int)((decimal)255 * spinner.Value / 100), colour). The spinner's Value is a decimal, so 255 times Value is already decimal arithmetic. Casting the literal 255 to decimal changes nothing: the product, the division by 100 and the final (int) truncation are the same. The comment in the handler says 50 gives 127 and 100 gives 255, and dropping the cast keeps both. I keep the outer (int) cast because FromArgb needs an int alpha. The end-colour dialog handler groups its expression differently, casting before dividing by 100. I leave that grouping as it is and only drop the literal's cast, so its result does not change.

The setup code that fills the spinners from m_chartElement (BorderWidth, StartOpacity, EndOpacity, BarWidth, BarOffset) also casts each value to decimal. If those properties are integral or decimal, the assignment converts implicitly and the casts can go. If any of them is float or double, removing the cast will not compile. The compiler will catch that, but I need to check each property's type. A test should fix the alpha for a few opacities, such as 0, 50 and 100 giving 0, 127 and 255, with the RGB kept. It should also check that opening the dialog on an element shows the same spinner values as before and leaves m_modified false.